In BattlePlayback, the routine that binds sprite sets from a cast ability's resource keeps the file's bytes in a local named `aba`. That name is unclear, and readers have to guess that it means the ability file. Rename it so the code states what the buffer is. Behaviour must stay exactly the same: the same sections are skipped, and the same ones are bound.

The routine takes `banked.Data` from `_abilityBank` and reads the section count at byte 0 with `BramezoBinary.S32`. It walks sections from index 3, reading each start offset at 4 + 4×d. The end offset is at 8 + 4×d, or the buffer length for the last section. It skips any section whose first word is 0x20736477 or 0x73646573 and assigns the rest to `Vm.BoundSet` as a `Disc.SpriteBank` built from a slice. The buffer appears seven times under the name `aba`, and that name says nothing. The existing comments already call it "the file", so `abilityFile` fits how the code is described.

I only rename the local. The loop bounds, the offset arithmetic, the tag checks and the slice stay as they are. I could also split the loop into a helper, but that goes beyond a rename, so I leave it alone. The variable is local, so nothing outside this method changes. Existing tests of sprite-set binding should keep passing unchanged. A useful one would pin down that sections 0–2 and the tagged sections are never bound, and that the last section's slice runs to the end of the buffer.